Returning to the menu scene throws a NullReferenceException in the in-app purchase listener. A second listener instance is created there, and the singleton destroys it before it is ever set up. Purchases made through Google Play also go wrong in two ways. Subscriptions are recorded as plain consumable or non-consumable items. A missing account name produces bad purchase data. Separately, a product title with no digits resets the parsed amount to zero. Purchases need to reach verification with the right type and fields, and scene changes must not throw.

Right now `OnEnable` and `OnDisable` subscribe and unsubscribe `OnVerificationResult` on `_verificator` with no check. When the menu scene loads again, the duplicate `InAppListener` is enabled before it is set up, so `_verificator` is still null. The singleton then tears that duplicate down, and both hooks dereference null. I'd rather return early when `_verificator` is null than reorder the singleton's destruction. The duplicate has nothing to listen for anyway. Guarding both hooks the same way keeps subscribe and unsubscribe symmetric, and the live instance is never left half-subscribed.

In the purchase handler, `isSubscription` is already computed from the product id, but the `VerificationData` type ignores it. The type is chosen only from `result.product.IsConsumable`. I'll check for a subscription first and fall back to the consumable test after that. `GooglePlayManager.Instance.currentAccount` can be null. I'll pass an empty string so the byte packing downstream gets a real string.

When the title has no digits, the title parser calls `int.TryParse` straight into `num`, and the failed parse overwrites whatever `num` already held with 0. Parsing into a local and assigning only on success keeps the earlier value.

The verificator probably also needs to re-verify subscriptions as subscriptions, and the packing of `VerificationData` needs a look too. Tests should cover a few things. Leaving and re-entering the menu must not throw. A subscription product id must produce a Subscription type, and a null account must give an empty email. A digit-free title must leave `num` unchanged.